After a drill, the end screen can still claim a friend was beaten because of an earlier drill. Also, a mode doesn't reliably play free the first time after it unlocks. Each drill's result should stand alone, and every newly unlocked mode should play free once.

AddScore never clears GameData.BeatFriend. Once some drill sets it, the flag probably stays true through later drills that beat nobody. Clearing it at the start of AddScore means only this drill's new high score, once posted, can set it again. Resetting it on the end screen instead would leave other readers of the flag holding a stale value.

The free first play is marked on level-up. AddScore loops over _games with UnlockedAt equal to the new level and sets the "IsNewlyUnlocked" pref for each. That misses any unlock that does not come through a level-up in AddScore. So I'll drop the loop and set the same key, Location plus Type, inside GameInfo's unlock routine, beside the "_unlocked" pref and GameUnlocked. That way every unlock path marks it. Tests should pin down two things: a newly unlocked mode shows no price and plays free once, after which Play before its timer is up takes the price. They should also check that BeatFriend starts false for each drill.